The data-entry forms no longer build against the shared GUI manager, whose form-styling and tab-page-styling calls now expect more arguments than these forms pass. Every form should compile again and look and behave exactly as it does today.

This form's setup calls mGuiMngr.SetFormProperties with three arguments (the form, Constants.KlrForm and a null) and SetTabPgKlr with the tab page array and Constants.KlrScrn_DE. The manager's signatures now take one more trailing argument on each call, so these call sites fail to compile. I don't want any visual change, so I pass neutral values: an extra null for the form call and an empty string for the tab call. I still need to check in the manager that null and "" really mean "no extra styling" and not something that alters colours or captions. I'm not sure what the existing third null stands for, so I leave it as it is.

I could add overloads or optional parameters to the manager and leave the forms alone. But the other forms are moving to explicit arguments too, and keeping every caller consistent is simpler to read. The same work is needed across the Forms0708 namespace. Some files also need the abstraction.tattva.winforms using directive, and hasContent calls are replaced with FormatHelper.hasContent. To check the result, every form should build and open with the same form styling, button tooltips and tab page look as before.